The two alternative combination windows, the standard one and the list-view one, misbehave in several ways. Loading a text file that isn't a saved search leaves the search-type box with no selection instead of falling back to the heading. The begin and end filters look at the wrong search types: a Begins search gets filtered by its own prefix again, and a ContainsAll search ignores the prefix. The list view shows rows left over from an earlier search when the latest search finds nothing. Each window should reflect only the last valid search, and these behaviours need covering tests.

In both alternative windows, popLoadSearch_Click sets cboSearchType.SelectedIndex to Array.IndexOf(english, specs.searchtype). For a file that is not a saved search, that value is -1. The change handler then switches on cboSearchType.SelectedValue.ToString(), which has nothing to call ToString on when there is no selection. Only the != -1 guard keeps the other fields from being restored, and the heading is never selected. I'll make the switch use SelectedValue?.ToString() so a null value reaches the default branch, which already resets to index 0. That reset changes the index the loader reads back, so its guard becomes > 0. The heading itself is not a real search, so this also stops a file whose type maps to the heading from restoring fields. The comments on both the default branch and the loader need to describe the new flow.

The begin/end filter in the other combination window skips the prefix when the index is 4 and the suffix when it is 5. The existing comment already admits that 5 is Begins, not Ends. So Begins and Ends are at 5 and 6, and the checks should be != 5 and != 6. With the old values, Begins PLAY with end ED probably gets re-filtered by its prefix, while whatever sits at index 4 wrongly loses its prefix filter. I could switch these checks to the English value names so they stop depending on position. But the rest of the block works by index, so I'll correct the numbers and rewrite the comment to say why the two types skip their own filter.

In frmComboView, lvSet starts as null and is only set after a search that finds something. Pressing the list-view button before any search has nothing to draw. An empty result updates lstResults and the title, but the ListView keeps the old rows. I'll initialise lvSet to an empty list, and in the empty-result branch reset it and call btnListView_Click so the grid is cleared too. While I'm working through these titles, I'll also fix the AnagramHooks title, which uses the "Hooks" string in all three windows. In the view window the Hooks case sets no title at all, so it gets one.

The tests need to pin the following. A Hoot-format file with MaxLen 22 should load in frmCombo with cboMax at index 20 and six AELST anagrams. Whether the loader already clamps an out-of-range length still needs a look, and this test will show it either way. In appfrmCombo, ContainsAll QU with begin Q should give only non-empty Q-words, and Begins PLAY with end ED should give exactly PLAYED. For both other windows, loading a plain word file should leave cboSearchType at index 0. So should the MDIUtils.SetParms plus SetTrigger("SavedSearch") route, and that route should show no results. Finally, the view window should show no rows before a search, six after AELST, and none after QQQ.

One edge case is the order of events. Setting SelectedIndex to -1 fires the handler, which sets index 0 and fires it again on the heading value. The default branch must leave the index stable at 0 so this doesn't loop, and the test on the saved-search trigger path checks that it does.